The geo servers API controller still refers to the Geo server type by its old member name. That name no longer matches the GeoServerType enum, which has been renamed alongside other enums in the project. As a result the controller does not build. It needs to use the current name so that listing geo servers and fetching a single geo server work again.

Two places in the controller depend on this member. The list action holds a constant `tempType` set to `GeoServerType.Geo`, passes it to `_geoServersService.GetAllAsync`, and switches on it to choose the mapping. The single-item action switches on `result.Result!.Type`. In both cases the Geo arm maps to `GeoServerViewModel<GeoServerSettingViewModel>`, and any other value throws `UnknownGeoServerTypeException` with the localized "GeoServer.UnknownGeoServerType" message. The enum member is now `GeoServerType.GeoServer`. Related renames are being made across other controllers, such as StatusOperation values like `Success`/`Exception` and `DataSourceCategory.DWH`, so this is one part of a wider rename.

I'll simply point all three references at `GeoServer` and keep the switch shape and the fallback throw unchanged. Collapsing the switch is tempting, since the comment notes that the list action always takes the Geo arm. However, that would change behaviour in the single-item path, where the type comes from data. Other users of `GeoServerType.Geo` in the project, such as mapping profiles, services or tests, probably need the same update and still need a check. A test should confirm that a GeoServer-typed record maps to the view model and that any other type still throws.